On a new account, once the story battle starts, the "loading battle" tip (Loading_atk) shows up and then stays on screen while the battle plays. It should go away once both sides are set up and the battle actually begins, so it no longer covers the fight or lingers after loading is done. The guide test for the new-account flow should also check that the tip is gone partway through the battle, before BattleReward's OK is clicked.

At present, BattlerManager's coroutine marks the battle as playing and waits on actionInfo.InitBattlerInfo with the attack info, the defend info and the effect tips. It then calls SetInit(true) on BattleInputManager and plays the actions. Nothing in that path removes the Loading_atk tip. The new-account test in GuideTests shows the tip right after the story, and the Label line appears in the output. Because no later step hides the tip, it stays up for the whole battle.

The right moment to remove it is when InitBattlerInfo returns, since both sides are then placed. I will look up Loading_atk under UISystemManager.uiManager's transform and run its DeleteItself coroutine. I yield on that coroutine before enabling input and playing the battle, so the removal finishes first. The tip may be missing, for example in a battle that was not started through the loading screen, so I guard on null. I prefer this over hiding the tip from the battle's show reply or on a timer, because only the battler setup knows when the sides are actually in place.

For the test, I keep the same total wait. I split the old 6.2 seconds into 1.2 seconds, then a show of UI Root/Loading_atk, then 5 seconds. The existing Label assertion still proves the tip appeared earlier. A new assertion for "no object at UI Root/Loading_atk" pins down that the tip is gone once the battle plays. The comment above the test also notes that the tip goes when the battle plays. The 1.2-second point is an estimate of when setup has finished, so the timing should be checked to make sure the test is stable.